Across the TestRun screens, MainWindow.curConfigData.deviceType is compared against the bare numbers 0 and 1 to tell servo drives from frequency inverters. The checks cover the choice of parameter database, the Modbus address format, and the fault and parameter resets. The intent is hard to read and easy to get backwards. These checks should name the device kind they test for, and behaviour should not change.

Today every branch on the device kind compares deviceType with a literal. Zero means the servo or motor, which gets the " - S.mdb" database suffix and the form of parameter number with no separator after the group. One means the inverter, which gets " - I.mdb" and addresses built from Substring(1,2) and Substring(4,2). Readers only know which is which from comments or nearby suffixes, and the same pair of magic numbers appears in several files. I'll compare against the named values SERVO_TYPE.SERVO and SERVO_TYPE.INVERTER, which probably already exist alongside the config data, rather than adding local constants in each class. That keeps one definition of the mapping. I still need to check that deviceType's declared type allows the comparison to compile without a cast, and that SERVO maps to 0 and INVERTER to 1.

The edit has to reach every file with the same pattern: the DB route builders, the address decoding in the download and upload paths, and the fault and parameter reset handlers. It must not change which branch runs. Any other deviceType value still falls through with no suffix and an address of 0. A test should pin the DB suffix and the decoded address for each type, for example "F01.06" giving 0x0106 for the inverter.